Log severity names are inconsistent across the object readers. Each reader uses its own spelling and scheme, such as Urgent/Routine, minor/error/warning, or LEVEL_INFORM/LEVEL_WARN. Log consumers and filters cannot treat severities uniformly. Every reader should report through one consistently named set of levels (Information, Warning, Error).

In this BGL reader, a compressed file (leading UInt16 equal to 0xEF01) is logged at EventLogLevel.Urgent, after which it returns an empty command list. The start and finish messages in Read are logged at EventLogLevel.Routine. Sibling readers use other names for the same ideas: minor, error, warning, information, LEVEL_INFORM, LEVEL_WARN. The enum is being consolidated to Information, Warning and Error, so every call site has to move to those names or the build breaks. Meanwhile the Color.colorType and Vector3d.VectorType members are getting PascalCase names in another reader.

The mapping here is simple. Urgent becomes Error, because a compressed file is a failure that stops reading. Routine becomes Information. I am not adding aliases for the old names, because that would keep the inconsistency alive. Other readers and the reader dispatcher need the same treatment. I still need to look at any UI code that switches on the old level names. A test should check that a compressed BGL yields an empty list and an Error-level log entry, and that a normal read emits Information entries.